When importing an interface message that creates a delivery, any failure after the delivery has been created marks the monitor entry as Error. One example is the source file going missing before it can be moved to the archive. That status is misleading, because the document exists in SBO, and it may lead someone to reprocess the entry and create a duplicate delivery. The entry should stay Processed once the import has succeeded, and any later failure should still be recorded as an error line on the monitor.

Right now, a single try block does the document import through the callback that returns true. After that it updates the monitor fields in memory and moves the file into the archive. If currentFile no longer exists, it throws a FensanixException built from FensanixErrors.FileNotFound. The catch handler, and the nested fallback catch inside it, both set intfMon.InterfaceStatus to Error unconditionally and add a line with ProcessType Error. That means a missing file or any other problem after a successful import makes a created delivery look as if it failed.

I'll add a local flag, imported, declared before the try and set to true right after the import callback completes. Both places that set InterfaceStatus will choose Processed when the flag is set and Error otherwise. The error line is still added in both cases, so the problem stays visible. I could split the try into an import block and a post-processing block, but that would duplicate the whole error-recording logic that both catch paths already have. A flag keeps a single error path and changes only the status decision. I'll also update the comment on the file move so it says the entry stays Processed.

One edge case is an exception thrown inside the import callback itself. The flag is still false there, so the entry goes to Error as before. Failures after the flag is set, including the archive move and the monitor-field updates, now leave the entry Processed. A test should cover a missing file after a successful import and expect a Processed status plus an Error line. It should also cover an import failure and expect an Error status.